The colour picker control has a small swatch to the right of its dialog button, but nothing paints it, so users cannot see the colour the combo box names. It should show that colour, leave the background for a name that isn't a colour, and show a ramp for clear or invert.

The control already calls drawPreview() after changes, but the swatch is never drawn. I'll paint into graph_, skipping the paint if that is null. The swatch sits 3 pixels right of dialogbutton, is as wide as the button, and has the combo box's top and height. I parse comboBox1.Text with NameToColor, which reports validity through a pointer, so the method is unsafe. An invalid name fills the rectangle with BackColor and leaves selectedColor_ untouched. A valid one updates selectedColor_.

Clear (alpha 0) and Invert have no single colour to show, so they get a white-to-black horizontal gradient instead. That brush is built once over the fixed rectangle and kept in gradbrush_. Any other colour uses a cached SolidBrush in brush_, followed by a black outline.

Because brush_ is only created while null, I need to check that the code changing the colour probably resets brush_. Otherwise the swatch keeps showing the old colour.

Tests should cover four cases:
- an unknown name leaves the background and the previous selection;
- a transparent colour shows the ramp;
- Invert shows the ramp;
- a successive change between named colours repaints with the new colour.